When a small camera shake is triggered while another one is still running, the camera does not return to where it started. It ends up offset by some random amount and stays there. Overlapping shakes should be possible, and once the last one finishes the camera should be back at its original position.

Right now each SmallShake coroutine reads the camera's localPosition when it starts and treats that as its base. It jitters around that base for 0.3 seconds of accumulated deltaTime, then snaps back to it. If a second shake starts while the first is running, the second one captures a position that has already been jittered. The first shake finishes first and restores the true base. Then the second finishes and writes back its displaced snapshot, which leaves the camera shifted.

I'll move the base position and a count of running shakes onto PlayerAction. Only the first shake to start records the base, every shake jitters around that shared value, and only the last one to finish restores it. I could stop running shakes or refuse new ones instead, but that would change how overlapping feedback looks. Counting keeps the current feel. A test should start a shake, start a second one 0.1 seconds later, wait past both, and check that localPosition equals the value from before the first shake.